The occurrence tests in our data test class cannot tell two orderings apart. In the shared fixture, the earliest occurrence point also belongs to the lowest tag. So the check on `GetOccurrenceDataPoints` passes whether results are sorted by timestamp or by tag. The tag-ordered `OccurrenceTags` check also compares against a reversed list, which is hard to read. Please rework the fixture and assertions so that time order and tag order give different results, and each query is checked against its own expected order. While there, tidy the lock-status test so it reads each point once per assertion.

The lock-status test inserts a point for tag 4000105, locks it, and tries an update. It then checks value and lock state by calling `Points(db, 4000105, "1H", T0, T0)` twice inside one tuple, once for `NValue` and once for `IsLocked`. It does the same after unlocking. That is two database reads per check. It also means the two fields could come from different reads. I'll fetch the point once into a `DataPointBasic` local and build the tuple from that. The expected values stay (1m, true) while locked and (2m, false) after unlocking.

The real weakness is in `WriteOccurrences`. Today tag 4000108 gets a point at midnight on 2030-02-01, carrying a downtime sourced from tag 4000150 (excludable). Tag 4000109 gets points at 01:00 and 02:00, and the 01:00 one carries an excursion from tag 5000150 (not excludable). The earliest occurrence is on the lower tag id. So `GetOccurrenceDataPoints` returning {4000108, 4000109} fits both ordering by time and ordering by tag. The test does not pin which one the method does. The `OccurrenceTags(db, blnOrderByTag: true)` check has its own oddity: it expects {4000109, 4000108} and then calls `.Reverse()`. The result is just ascending tag order, but it reads as if something were reversed on purpose.

Rather than add more tags or points, I'll move the 4000108 point and its downtime from midnight to 03:00. Then the excursion on 4000109 at 01:00 comes first in time, while 4000108 still comes first by tag. The two orders now diverge with the same two records. The fixture stays small, and the `UpdateOccurrenceData` call for 4000108 must use the same shifted timestamp, or it would miss the row. I'll reword the comment above `WriteOccurrences` to say which hour holds which occurrence. The 4000109 points and their excursion stay where they are.

The assertions in the occurrence-records test then need to follow. `GetOccurrenceDataPoints` should now yield {4000109, 4000108}, which asserts time order. So the first record is checked as the excursion: value 1m, no downtime, has excursion, source 5000150. The second is checked as the downtime: site, "1H", 3m, MC 9, downtime from 4000150, excludable. The `RecordGUID` format check on the first record now applies to the excursion record. That is fine, since every record should carry one. The tag-ordered `OccurrenceTags` check becomes a plain comparison with {4000108, 4000109}, with no reversal. The `GetOccStatus(0)` check for tag 4000109 is unaffected, since that tag's rows did not move.

Edge cases: the query window runs from 2030-02-01 to 2030-02-02. 03:00 sits well inside it, so neither record falls out. I'm assuming `GetOccurrenceDataPoints` sorts by timestamp. If it actually sorts by tag, the new assertion will fail, and that is exactly the question the test should answer. Other tests probably also call `WriteOccurrences` and may assume the downtime is at midnight. I still need to look at each caller, and at any `OccurrenceTags` call without `blnOrderByTag`, and adjust expected orders or timestamps there.

What the tests should pin down: the occurrence-points query returns records in time order, even when that differs from tag order. The tag-ordered helper returns ascending tag ids. Each record keeps its own occurrence payload: downtime flags and source on one, excursion flags and source on the other. Lock status still blocks updates and unlocking allows them, and each check reads one point.